The D01-TS round-trip test claims that a second save of the reloaded rows updates them, but it never checks that. It deletes one row and then only looks at which names appear in the exported XML. An edit to a saved row could be lost on the second save and the test would still pass. The test should prove that a changed field on a reloaded row is saved in place and appears in the export, with every row still present.

Right now the test saves two rows taken from personnel and reopens them. It then calls Update with a dictionary that marks Nguyễn Văn An's ID under key 0, passes the other rows, and asserts that the export contains only "Trần Thị Hoa". The comment says the rows are updated, but no field is changed, so nothing shows that Update writes modified values back. The name-only assertion on ThongTin can't catch a lost edit either. I'll change the scenario to an in-place update and rename the test so it no longer claims deletion. I'll change SoVanBan on Hoa's row to "15/QĐ", then call Update with null for the delete map and the full saved list. This keeps the same reopen, save and export path, with no extra setup.

After a fresh session I'll export and key the ThongTin elements by HoTen. That assumes the two names are unique, which holds for the picked rows. The test should pin down three things: exactly 2 rows come out, so the update neither dropped nor duplicated a row; Hoa's SoVanBan element holds the new value; and the existing TenBangKe check still passes. Passing null for the delete map assumes Update accepts it, which still needs a look. Deletion through Update goes untested after this, so it probably deserves its own test.